The beam spacing dialog gets the points of its three object selections through `GeometryConverter.A`. That name says nothing about what it returns, and the intent is only clear from the nearby comment. The conversion should be done by a helper whose name says it yields an object's base point. The point each selection produces must stay exactly the same.

Today each of the three getters for `firstObjectSelect`, `secondObjectSelect` and `thirdObjectSelect` follows the same pattern. It checks that `Objects.Count > 0`, casts `SingleObject.ModelObject` to `Object3D`, and passes it to `GeometryConverter.A`. It then casts the result to `ModelPoint3D`, so it gets null when the object is not a 3D object or does not convert to a point. The problem is readability. `A` hides what the call does, so I want these call sites to use the base-point operation in `App.Controls.Object3DPointExtensions`, named `GetBasePoint`.

I call it in its fully qualified static form, not as an extension on the cast. The `as Object3D` cast can yield null, and the static form keeps that case visibly the same as the old call. Whether `GetBasePoint` tolerates a null argument the way `A` did is something I still need to check. The `Count > 0` guard and the trailing `as ModelPoint3D` stay, so a null result remains possible. Qualifying the name means this file needs no `using App.Controls`. Another file drops that directive, and I should confirm it has no other use of that namespace. A test should check two things. Each getter returns the same point as before for a beam and a plain 3D object. It should return null for an empty selection and for a non-3D object.